The report export in the BridezaRapAngaj area still packs its output ZIP with the Deflate method. Other zip call sites in the project are moving to the same packing approach. This export should produce its archive the same way, so behaviour stays consistent.

This code builds a ZipBag to bundle the report's output files into one ZIP. It sets packingMethod to ZipMethod.Deflate and then points deflatedFilesPath at pathOutputFiles. The update-archive extraction and the DBF export packing currently use MSGZ and CreateOrOpen. I'm moving both of those to ZipMethod.JavaZip. This export should follow, so archives are made through one mechanism. The other option is to keep a mix of methods per call site, but that leaves behaviour inconsistent for no clear gain.

I'm switching only the enum value to JavaZip. The path and file-name setup stays as it is. The sibling files pull in the Garrirex.Drasalix.AccessWebService namespace alongside this change, so I'm adding that using here too. I still need to check which types that namespace supplies here. A test should confirm that the generated archive exists under the expected packed name and path. It should also confirm that the archive opens in standard tools and contains every file from pathOutputFiles unchanged.